The GUI no longer builds against the current installer library. The library's enums have new member names: the upgrade action mode is no longer called UpgradeUpdate, and the detector states and item-installed states are renamed too. The workspace view model also still imports a `Bundle` namespace that the compiler no longer resolves. I want the GUI to compile again with the upgrade flow behaving exactly as it does now. Upgrades must still get the EULA and summary, skip the summary when nothing needs upgrading, plan correctly, and shut down when the plan fails or is refused.

In WorkspaceViewModel, the upgrade action is tested against `Installer.Enums.EActionMode.UpgradeUpdate` in five places. The approval routing sends Install, Modify and UpgradeUpdate to the installation summary. `DisplayUserApproveInstallationSummary` treats an upgrade with `Bundle.Detector.UpgradePackagesCount() == 0` as approved without showing anything. `IsEULAApproved` shows the EULA for the same three modes. The upgrade branch calls `Bundle.Plan` with that mode. `FireOnPlannedEvent`'s handler calls `ShutdownApplication` when the action is an upgrade. Every one of these has to point at the renamed member, now `Upgrade`, or the file won't compile. The `using Bundle;` directive has to go as well. `Bundle` here is used as a member (`Bundle.Detector`, `Bundle.Plan`), probably inherited from the base view model, so the directive appears to name a namespace that no longer exists.

I'm doing a straight rename rather than keeping an alias for the old name. The enum lives in the installer library, and the other GUI files are moving to its new names in the same pass. `EState.NotFound` becomes `NotPresented`, `Exist`/`NewerExist`/`PartialExist` become `Installed`/`HigherInstalled`/`LowerInstalled`, and `EItemInstalledState.Upgrade` becomes `ShouldUpgraded`. An alias would just keep two vocabularies alive. No comparison here changes meaning. Only the identifier moves, so Repair still takes its confirmation path and Uninstall still needs no approval. Several other files also drop stale using directives. The directory-path view model's can-execute check now compares against `NotPresented` while its comment still says WaitingForInput, and that one still needs a look.

A test should pin down the following for the upgrade mode. The EULA is shown. The summary is skipped and approval returned when `UpgradePackagesCount()` is 0. Planning is requested with the upgrade mode. A failed or refused upgrade plan ends the application. Install and Modify should still get both dialogs.